The Xamarin.Android binding for the Mivolix ePOS SDK is gaining new types and listener interfaces: simple serial, MSR card data, discovery, the CommBox receive listener and printer firmware/maintenance listeners. Their generated JNI callback code relies on marshal delegate signatures that the binding's shared delegate declarations do not yet provide. Without them the library will probably not compile, or Java-to-managed callbacks cannot be registered. The binding must build, and every listener callback must reach managed code.

The shared delegate file already declares a set of _JniMarshal_* delegates, mostly longer object-argument shapes such as _JniMarshal_PPLLLLL_V, _JniMarshal_PPLLLL_V and an int-returning eight-argument form. Each name encodes the JNI shape: two leading P for the JNIEnv and class/instance pointer, then one letter per parameter (L object as IntPtr, Z bool, and so on), then the return after the underscore. Generated Get*Handler methods in the invokers, such as the ones for OnData, OnDiscovery or OnPtrFirmwareUpdate, probably wrap their n_ callbacks in delegates of these exact names. The binding is growing, so the set of shapes it needs grows too.

The fix adds the missing shapes to this same file rather than defining them per class. That keeps one declaration per signature, because two identical internal types in the namespace would collide. The missing shapes are the zero-argument ones returning void, int, object, long, bool and double; the one-object forms returning void, int and bool; one bool argument returning void; and the two- and three-object forms. Each must match the Java signature exactly: bool for Z, long for J, double for D, IntPtr for object references. If I get one wrong, the delegate would not match what the callback expects.

I still need to check that none of these names already exists elsewhere in the file. I also need to check the newly bound members for any shape still missing. OnDiscovery and the CommBox four-string callback are examples to verify. A build of the binding project is the real test. A runtime check that fires a listener, such as discovery, would confirm that registration and marshalling work end to end.